The Word office control helpers can tell whether a named bookmark exists in a document, but they cannot move the caret to that bookmark. Callers need to jump to a bookmark's start position, and to learn whether the jump actually happened, so they can insert content or show the user that spot.

The helpers already include a bookmark-existence check. It casts the incoming object to Word.Document, calls GetBookmark, returns false for anything that isn't a document, and catches any exception as false. A positioning helper should follow the same contract. It takes an object document and an object name and returns true only when the bookmark was found and selected. To use the Word and Office interop types by short names, I add the Word and Office using aliases at the top of the file. I reuse GetBookmark rather than indexing doc.Bookmarks directly, so name resolution stays the same as in the existence check.

For the position, I build a collapsed range with start and end both set to bookmark.Start and call Select on it. Selecting the whole bookmark range could lead later typing to overwrite the bookmarked text, while an empty range at the start only moves the caret. Range takes its arguments by ref object, so I box Start into locals first. Edge cases are a null or non-document argument, a missing name, and COM failures such as a document with no active window, and all of these return false. Tests should check that the selection is collapsed at the bookmark's start and that the call returns false for an unknown name.